Loading the language tables crashes if a text line has no tab, and the most common case is a trailing line break at the end of the file. The loaders should skip such lines, not throw, so translators don't have to strip the final newline by hand.

Both loops in Language split each line on a tab and then read kv[1] right away. A line with no tab splits into a single element, so kv[1] goes out of range. The comment in the first loop already admits this: the file must not end with a stray line lacking a tab. A final line break probably produces exactly that empty trailing line once the text is split into lines. The second loop, which fills Mission_pack, has the same unguarded read.

A line with fewer than two parts holds no key/value pair, so I skip it in both loops. That is simpler than trimming the text before splitting, and it also covers blank lines in the middle of the file. Lines with extra tabs still use kv[1] as before. A test should load text ending in a newline, and text containing a blank line, through both loaders. It should confirm that nothing throws and that the real entries, including duplicate-key overwriting, are unchanged.